The dictionary engine tests cover nothing about medium voltage segments that share a notable point, and nothing about address blocks that read from the CEP database. When two circuits hang on the same pole at different positions, we need to know that the position lookup, the substation and the feeder come from the right circuit. An unknown point should give "0". Address blocks such as city and district must fill from the CEP database, and a district must clear when the city changes. Without tests, regressions in these lookups would go unnoticed.

Today the test class reads scalar results through a small Db helper. It runs Clas_MySQL.Query_Consult_Parameters into an ADODB recordset and returns lrs.Fields(0).Value. The existing tests work on forms that have an owner, drive the Falcon_Dic routines directly and check the boxes through Ctrl. None of them touches notable points or the CEP blocks. Around this file, the block table lookup now takes an optional database. The search for a sub-table passes a CEP table to the window without its prefix, and Fill_Fields_Value_Default first honours an id already in the box. These are the paths I want pinned.

For the first scenario I insert two notable points and take their ids from MAX(id). Then I add two segmento_media_tensao rows between them, one at positions 1–2 and one at 3–4. Each row gets its own substation (7 and 8), feeder (70 and 80) and seccionador unit (5 and 6), so a lookup that grabs the first matching row instead of the right circuit gives a visibly wrong value. The assertions are these: Get_Position_Medium_Voltage_Segment for unit 6 at the second point gives "4". Get_Id_Substation_In_Notable_Point at position 4 gives "8". Get_Id_Feeder_In_Notable_Point, called with 0 and 7 (probably no position but substation 7), gives "70". A point id far past the inserted ones gives "0". Afterwards I delete the segments and the points so the test can run again.

For the address scenario I set Clas_Main.Integracao.BD_Cep_Nss to "cep_nss" and insert a city and a "Sede" district in that schema. The form gets the five CEP boxes, all starting at "0", with the UF set to "1". I call Search_Sub_Table_Default the way the search window would return: the table name arrives as "cidade", unprefixed, while the field list and the criterion come from Get_Control_Fields_Sub_Tables and Get_Criterion_Query_Address for "cep_cidade". The city description should then fill in. Set_Fields_Distrito should fill "Sede". Then I put an id for a city that does not exist into the city box and call Set_Clear_Fields_Address. The district id has to fall back to "0", because a district of the previous city must not survive.

The subtle part is the name mismatch. The window speaks of "cidade" while the block is "cep_cidade" in another schema, and the criterion has to limit the choice to cities of the UF. Calling the functions directly, as the other tests here do, keeps the check on the resolution logic rather than on the window. I also use values as strings in the assertions because these helpers return text.

For the Db helper, I switch to lrs.ToDataTable().Rows(0)(0), matching the helper in the new movement tests. That way both test classes read scalars the same way, probably also avoiding quirks of reading Fields directly on the recordset for aggregates like MAX and COUNT. I still need to confirm that ToDataTable is available as an extension to this test project.

What the tests must pin down: the correct circuit's position, substation and feeder on a shared point, "0" for an unknown point, the CEP-backed city and district fill, and the clearing of the lower level when the city changes.